The test helper that answers modal windows can only fill in file dialogs and record message boxes. Any other window a test's call opens, such as the book reader shown when a file is chosen from the list, gets closed and nothing is recorded. Tests need that window's text captured too, so they can check what the reader showed the user.

Right now the timer-driven handler in Modal has three branches. A message box has its text read through reflection, added to Messages and closed. A form with a Button as AcceptButton, while names are still queued, gets the next name written into its editable combo box, and the button is pressed. Everything else is simply closed. The combo box is found by the recursive NameBox, which walks the control tree looking for a ComboBox with DropDownStyle DropDown. For a reader window, such as the one MyOnFILELIST opens for CONTROL.BOK, I need to capture the text of the first text box before closing it. That is the same kind of recursive search, only for another control type with another condition.

Rather than copy NameBox, I'll make it a generic Find(Of T) that takes a predicate. The combo-box lookup then becomes Find(Of ComboBox) with the DropDown check, and the reader lookup becomes Find(Of TextBox) that accepts any text box. The search is depth-first in Controls order, so "first" means the first one found that way. If a closed window has no text box at all, the null-conditional adds Nothing to Messages. That is acceptable, and it still records that a window came up. The summary comment should describe the new branch. A test should open the book from the list and assert that the single message starts with the book's title and mentions that the book is write-protected.